The menu scripts reach every shared manager (scene loader, player data, skins, analytics and others) through a long generic singleton accessor at each call site. The store menu alone repeats it dozens of times, and the other menus do the same. This makes the lines hard to read, awkward to change and inconsistent in style. I want the menus to reach each manager's shared instance directly by the manager's own name, with identical runtime behaviour: same objects, same calls, same order. Apply this across all the menu scripts, not only the store.

Today the store menu reaches every manager by spelling out `SingletonBehaviour<T>.Instance`. That covers `SceneLoader` for scene readiness, navigation and the fader, `PlayerDataManager` for currency, affordability and saving, `SkinManager` for the skin list, ownership and unlocking, and `AnalyticsManager` for purchase and use events. Nothing is wrong with what these calls do. The cost is readability. Lines such as the analytics call in `PurchaseSkin`, which nests two generic accessors in one expression, are hard to scan, and the same pattern runs through the leaderboard, DLC, FTUE and no-ads menus.

The cause is how the singleton is exposed. `Instance` appears to live as a static on the generic base, and callers name the base type with the concrete type as its argument. If each manager derives from `SingletonBehaviour` with itself as the type argument, which is probably the case given how these calls are written, then C# lets the inherited static be reached through the derived class name. `SceneLoader.Instance` then resolves to the same member as `SingletonBehaviour<SceneLoader>.Instance`. I still need to check each manager's declaration to confirm this. If a manager does not derive from the base that way, or declares its own `Instance` that hides the inherited one, the shorter form would fail to compile or could pick a different member.

I prefer rewriting the call sites over the alternatives the code suggests. I could cache the managers in fields in each menu, but that adds state and lifetime questions, especially across scene loads where the instance could change. A using-alias or a local variable per method would shorten lines but leave the style inconsistent between files. Switching to `T.Instance` is purely a matter of spelling and keeps every lookup live, exactly as it is now.

On edge cases, the DLC menu has the one place where the result is stored and tested for truthiness with `if (dlcManager)`. The shorter accessor returns the same object, so the Unity-style null check behaves the same. In `LoadSkinData` the index is copied before the async callback, and that stays untouched. In `PurchaseSkin` the call order stays as it is: spend currency, hide the coin, unlock the skin, save, update the currency label, recheck entries, then send analytics. The `Debug.Log` in `UseSkin` uses an identifier `__FUNCTION_._` whose meaning is unclear. I leave it alone, since it is outside this cleanup.

The same substitution has to go into every other script that uses the long form. That includes the leaderboard menu's `BaaSManager` calls inside the promise callbacks, the no-ads menu's `IAPManager` purchase and restore calls, and probably further scripts beyond the menus. A project-wide search for `SingletonBehaviour<` will show what is left. Any remaining use should be the class declarations themselves, not call sites.

There is no behavioural change to test directly, so a clean compile is the first check. Beyond that, a test should show that the store still updates the currency label after a purchase, that owned skins still show Use, and that `SceneIsReady` fires once when the data source is ready. For a few managers I would also assert that `SceneLoader.Instance` and `SingletonBehaviour<SceneLoader>.Instance` refer to the same object, and likewise for the others. That pins down the assumption the whole change depends on.